The editor's context-menu and PTS-screen code no longer builds now that the project has moved off the old MHE libraries. The module model now stores `moduleType` as a plain integer instead of the `ModuleTypeEnum` type. Every spot in this file that checks a module's type against an enum value now fails to compile. That covers handset-button right-clicks, PTS screen detection, the button swap target check, the PTS button menu entries and button reordering. The file should build against the new model, and all of these features should behave exactly as before.

Right now this file decides what to do with a module by comparing `moduleType` straight against `ModuleTypeEnum` members. The right-click path does this to pick the handset-button menu over the PTS menus. It does it to work out whether the selection sits inside a PTS screen, either directly as `BRANELOR_BS_Screen_PTS` or `BRANELOR_BS_Screen_PTS24`, or through `IsDescendantOf`. When the selection is nested, it climbs to the nearest matching ancestor with `AncestorWhere` and then takes that screen's first `BRANELOR_PTS_Screen` child. The same kind of comparison filters the screen's context list down to `BRANELOR_BS_PTS_Button` entries, checks that a swap target is a `BRANELOR_HandsetButton`, and gathers PTS buttons for reordering.

The need comes from the model change. `moduleType` is now an `int`, and C# has no implicit conversion between an enum and an int. Every one of those `==` and `!=` checks is therefore rejected by the compiler. The other files moving with this show the same shift: the MHE usings go away, `is HandsetModule` checks become `moduleType == (int)ModuleTypeEnum.NX_HANDSET`, and the CANLib lookups switch to `ID`. This file only needs the comparison side of that work.

I'll cast the enum member to `int` at each comparison instead of casting `moduleType` back to the enum. The other files already use that form, so keeping it consistent matters. Casting the int to the enum would also quietly accept any stored value, including ones with no matching member, whereas comparing ints says exactly what is being checked. I'm also not adding a helper such as an `IsType(ModuleTypeEnum)` method on `Module`. That would touch the shared model class for something a cast handles in place, and the other files don't use one either.

Several calls stay as they are. `IsDescendantOf` is still called with `ModuleTypeEnum` members, and the other files do the same, so its parameter is probably still the enum and it probably does its own conversion inside. The call `TextAsset.GetModuleByModuleTypeAndMode(menuItem.moduleType, menuItem.moduleMode)` now passes an int. I still need to check that its signature takes an int, or that it was changed alongside this. The lambdas inside `AncestorWhere`, `FirstOrDefault` and `Where` need the same cast, because those comparisons break just the same.

Behaviour should not change, because each cast compares the same underlying value the enum comparison used. Some edges are worth keeping in mind. A module whose stored int has no enum member simply won't match any branch, as an unexpected enum value wouldn't before. The null-conditional chain `ptsModule?.Children?.FirstOrDefault(...)` still leaves `ptsScreen` null when no ancestor matches. Reordering still returns early when there are fewer than two PTS buttons.

A test should show that right-clicking a handset button still opens the handset menu ahead of the PTS menu. It should show that selecting a PTS or PTS24 screen, or something nested under one, still finds the `BRANELOR_PTS_Screen` child. Only `BRANELOR_BS_PTS_Button` entries should reach the PTS button menu. A swap should only be accepted onto another handset button, and reordering should pick up exactly the PTS button children of the screen. Before writing those, I'll search the rest of the project for any remaining `moduleType ==` comparisons without a cast.